The local variable in ApplicationController.ShowSimpleMessageDialog is named simpleMessageDialog_Option, even though it holds a plain message dialog and has nothing to do with options. The name misleads anyone reading the method. It should be renamed to describe what it holds, with no change in behaviour.

ShowSimpleMessageDialog instantiates simpleMessageTemplate and parents the copy under the template's parent through UtilsUnity.SetParent. It then reaches the Text component on child 1 of child 0, writes the message into it, and activates the copy. The local is called simpleMessageDialog_Option, and the "_Option" suffix suggests an options dialog. It was probably carried over from a similar method. I'll rename it to simpleMessageDialog in all four places it appears.

This is purely a local rename, so callers, the method signature and the hierarchy lookup all stay the same. The existing comment still holds: the template must have a child 0 whose child 1 carries a Text, or the call throws. I'm not restructuring that lookup here. Since behaviour doesn't change, a new test isn't needed. Any existing check should still find the message text on the instantiated dialog and see the dialog active.